In SowSeed, the tween that tilts the seed bag toward the soil is stored in a field called tweener_1. The name says nothing about what it does, so it is easy to confuse with tweener_2. Anyone reading the drag logic, or the release code that kills the tween and sets the bag upright, has to work out its purpose from context. Give this field a descriptive name. Behaviour should stay exactly the same.

The field tweener_1 holds the DORotate tween that tilts the object to 53 degrees on the forward axis when it comes within distance 1 of any Container_Soil. The drag code uses its null state as a guard. It stops the tilt from being restarted, and in the sowing branch it also stops Ps.Play() from firing again each frame while Sow keeps being called on every nearby soil. The release handler kills the tween, nulls the field and snaps eulerAngles to zero. The field only ever means "the tilt tween", so I'll rename it tiltTween. I'll also update the comment that names it, so the comment stays accurate. Apart from the field name, the comment about Sow being called every drag frame stays as it is.

This is a rename only. I'm not adding a bool flag or changing the null-check guard, since that would touch behaviour. I'll leave tweener_2 alone here because its purpose isn't obvious from these lines. It probably deserves a similar rename later, once I've checked how it's used. The field is private by default, so no other file should break, though I'll still search the project to confirm. The release path calls Kill() on the field without a null check. That is unchanged by the rename and is a separate question. Behaviour is identical, so a quick manual check of drag, sow and release is enough: the tilt should happen once, particles should play once, and the bag should go back upright on release.